The DOCX reader's class is split across several source files that no longer agree with each other, so it does not build. Table borders, cell borders and run borders must keep loading from DOCX files, so every part has to call the same border-reading routine.

In this part of c_EXA, the table-properties handler ("tblBorders"), the cell-properties handler ("tcBorders") and the run-properties handler ("bdr") all hand the reader and the target border collection (format.c_N4X or format.Border) to c_HDY. The other parts of the class are being brought into line. Their helpers now take XmlReader instead of XmlTextReader, and members that exist twice are fenced off with WORD_DUPLICATE so that only one copy builds. The border routine probably survives in the kept part under the readable name ReadBorderCollection, so c_HDY would no longer resolve here.

I will point all three call sites at ReadBorderCollection and keep the same arguments. Renaming the kept method back to c_HDY would also work, but the readable name is clearer, so I prefer it. I still need to check that ReadBorderCollection accepts the reader type passed at these call sites and that no other caller of c_HDY is left. A test should load a document that has table, cell and run borders and check that each collection is filled as before.